Two collection helpers report wrong results. A HashBag filled through its key-to-value-collection pair interface keeps a Count that ignores the added values. A SimpleKeyedCollection of value-type items, while still below its dictionary threshold, claims to find keys it does not hold. Both should behave correctly, and tests should guard against regressions.

The explicit ICollection<KeyValuePair<TKey, ICollection<TValue>>>.Add on HashBag hands the pair to valuesByKey but never touches totalCount, so Count stays unchanged. Removing the same pair probably subtracts its values, which would push Count below zero, but I still need to check Remove. The fix is to add item.Value.Count to totalCount in Add. The test adds a pair with two values, expects Count to be 2, then removes the pair and expects 0. That checks Add and Remove stay in balance.

In SimpleKeyedCollection.TryGetValue, while no Dictionary exists yet, the fallback uses FirstOrDefault and then checks value != null. For a value type like int, the default value is never null, so a missing key reports success and returns 0. I can't rely on the default as a "not found" signal, so I'll loop over the items myself and return true only on an actual key match. On a miss I'll set value to default(TItem) and return false. The test uses a threshold of 5 and the items 0 and 1, which stays on the slow path. It checks that 7 is not found and that 0 is found. Finding 0 matters because 0 equals the default value.